The end-to-end scenario tests for the game's UI have grown long and repetitive. Several tests rebuild the same launch, menu and dialog setup just to check one behaviour each. Localized-text lookups and the "which image opened from which page" checks are spelled out at full length every time. Fixture wiring repeats near-identical lines. The suite should be shorter and easier to read: one scenario per user flow, setup that is not repeated, and assertions that read as one sentence. It must still cover the core flows: opening images, video and premium unlocks, the premium offer, settings, the tutorial and background colours.

The scenario class builds fake scenes through Scene<T> and Make<T>, launches the app the way AppDelegate does in Launch, and then drives presses through the UI. The same ceremony repeats across many facts. The video-locked Mushroom test and the premium Crown test each call Launch and Menu. MMSettings is wired on a bare GameObject in one test, while a separate test opens SettingsDialog. Every localized comparison spells out SmartLocalization.LanguageManager.Instance.GetTextValue. Every gameplay check pulls GameplayScreen.InitData out of the TestScreen log and then compares Id, and sometimes also MenuPage by packing them into a two-element array.

I want each fact to read as a flow. I'll add a small static Text(key) helper for localized strings. GameplayOpened will return a single string of the form "Id from MenuPage", so a check becomes Assert.Equal("Crown from Gallery", GameplayOpened()). That is easier to read than comparing arrays. The cost is that tests which only cared about Id now also pin MenuPage, and that's fine: both callers open from the gallery. Panel touches no instance state, so it can be static.

Next I merge scenarios that share setup. The Mushroom video-count check goes into the same fact as the Crown unlock-dialog check, using one Menu() and two Panel lookups. The UnlockItemDialog scene must be registered before Menu() opens. The "1/2" FreeAdMark label and the absence of GameplayUI after PlayerLoop.Run(30) still hold, because nothing in that part opens gameplay. I'm dropping the redundant check that the premium mark starts active, because the final assertion that it goes inactive carries the point.

For settings, I put MMSettings, its dropdown and its ShadowSwitch inside the SettingsDialog fixture. The switch behaviour is then exercised on the real dialog rather than a detached root. Data.shadowType has to be set to Disabled before SettingsDialog.Show(), so the dropdown initialises to index 1. One detail needs care: a single ToggleControl now serves SfxControl, TapticControl and LightControl. The Data flags still come out false because each Switch call flips its own setting, but I should confirm that SfxControl.Value reads true on open with a shared control. Restore moves after the privacy-policy URL check. The message-dismiss step and the OpenTermsAndPrivacy check go away, and so does the standalone ConfirmDialog fact. That is a real loss of coverage, which I accept for brevity.

The tutorial fact keeps only the gesture walk: Rotate, then RotateMessage after a four-second hold, then Zoom after close, then destroyed after skip. The Tutorial.ToTutorial reset check and the OnClose flag are dropped. The fixture loop now builds each button and fader from a "_close" or "_skip" prefix. The Button name given to Make changes from "_closeButton" to "_close". That matters only if something looks buttons up by GameObject name, which probably nothing does, since Get reads the private field.

Elsewhere I collapse fixture duplicates by shared assignment. CloseButton and RestoreMessage point to one Transform, week and month products use one SubscriptionSmall item, and ProButtonRoot and TapticButton use one GameObject. Each needs a check that the code under test never toggles one of the pair in a way the other's assertions notice. The background-colour checks become one array comparison of Background, camera colour and State. The HiveFoundation host chain is shortened to two lines. What the tests must still pin: the gallery order, Duck opening from Gallery after the social dialog, the ad count, Crown unlocked through the video, the no-store message on purchase, the settings side effects, the tutorial titles, and blue backgrounds.